When every student has had a turn and the rotation starts over, the played/unplayed marks can come out wrong, so the wrong students are picked again. After a restart, exactly the current players should count as played and everyone else as unplayed.

In the branch where the unplayed count is not greater than the number of current players, the code flips AlreadyPlayed on every student and then flips it again on the current players. That gives "only current players played" only if every student was already marked played beforehand. It depends on state that may not hold. A student still unplayed at that moment gets flipped to played, and a current player whose flag was not yet set ends up back where it started. The comment's own example, 1 unplayed out of 5, already breaks the first assumption. So I set the flags outright: every student in _allPlayers to false, then every student in _currentPlayers to true. This gives the same result whatever the earlier state was, and I rewrite the comment to say so.

A test should pin this down over more than one cycle. With 8 students and 4 places, the second pick must not overlap the first. After the next restart, the flags must match the group that the rotation now treats as played, and must not be inverted. It would also be worth checking that the display still shows 4 score entries.